The doc comments on the shared return-code classes and enums (RCRDEF, RESULT, RESULT_CODE, ERROR_CODE, COMMON_ERROR_CODE, DATA_CENTER_CAPACITY_TYPE and the others) point readers to the SystemService partial files by number: SystemService.2, .4, .8, .12 and so on. The numbers say nothing about what each piece does. Now that those pieces are getting descriptive names, the comments would point at names that no longer exist. Every such cross-reference should use the new names, so a reader can go from a constant to the code that returns or reads it without guessing.

Each of these summaries contains a pointer such as "(SystemService.2)" or "(SystemService.8 Req_EventTable/Res_EventTable)". The pointer names the SystemService partial that uses the type. RCRDEF points at .2, RESULT at .4, RESULT_CODE at .10, ERROR_CODE at .12, COMMON_ERROR_CODE at .9, DATA_CENTER_CAPACITY_TYPE and CMD_TYPE at .8. ENTITY_CAP names both .4 and .7. CStdDefine and PlayGroupCtrl also carry such pointers. These are comments only. No value or signature depends on them, but they are the way a reader gets from a code back to its producer.

The problem is the numbering. "SystemService.8" tells a reader nothing until they open the file. The SystemService partials are being renamed by purpose, so each numeric pointer here goes stale at the same moment. The mapping I am applying is: 2 becomes Routing, 4 becomes Session, 7 becomes MappingAndControl, 8 becomes Requests, 9 becomes AddObject, 10 becomes DeleteObject, and 12 becomes Inputs.

I could drop the file pointers and cite only member names such as Evt_AddObject or Req_GetObject, since some summaries already name those. But not every summary names a member. RCRDEF and RESULT describe whole areas ("request/response routing", "control handlers"), and for those the file pointer is the only lead. So I keep the same form and swap in the descriptive suffix. That changes the least, and the comments stay scannable.

A few spots need care. ENTITY_CAP lists two pieces in the short form ".4, .7", which only reads because of the prefix before it. With names, I write both out in full: SystemService.Session and SystemService.MappingAndControl. CStdDefine mentions the plain SystemService.cs next to the numbered piece. That main file is not part of the renumbering, so I leave it and change only the .12 reference. Where a pointer is followed by member names, as in CMD_TYPE and PlayGroupCtrl, I keep the member names and change only the suffix. I do not touch any constant values or enum members. RCRDEF.NO_ERROR = 0, RESULT.RES_SUCCESS = 0, RESULT_CODE.NOT_FOUND = -1, ERROR_CODE.SYS__INVALID_OBJECT_UUID = -1 and the CMD_TYPE aliases to REQ_TYPE all stay as they are.

This file is not the only one that cites the numbered pieces. The DataCenterCapacity summary in the Channels namespace says "as SystemService.8 calls it", and that has to become Requests. A comment in the media-service tests cites "SystemService.7.cs Req_PtzControl", which has to become MappingAndControl.cs. I should search the whole solution for "SystemService." followed by a digit, in both code and comments, and fix every hit. If one is missed, it points at a file that probably no longer exists, which is worse than having no pointer at all.

There is no runtime behaviour to test. The main check is that the solution builds and the existing tests pass unchanged, which confirms that nothing beyond comments moved. The most useful guard afterwards is a search showing no remaining numeric SystemService references. I should also spot-check a few mappings by opening the renamed file and finding the type in use there: RCRDEF in Routing, COMMON_ERROR_CODE in AddObject, CMD_TYPE in Requests. That way the new pointers are known to be correct, not just renamed consistently.